The custom controls keep their event handlers in private delegate fields with cryptic names such as kv, fc, fb, fe, cz and sw. A reader cannot tell which event a field backs. Each backing field should carry a name that matches its event, so the controls are easier to read and maintain.

In KnobPlusText, the ValueChanged event uses explicit add and remove accessors. These store handlers in a private EventHandler field named kv, and OnValueChanged null-checks kv and invokes it with this and a new EventArgs. The behaviour is fine. The problem is the name: kv says nothing about which event it holds. The same pattern shows up across the sibling controls under fc, fb, fe, cz, fg, ff, fi, sw, ch and cg. I'm renaming kv to valueChanged, the camel-cased event name, and using that convention everywhere. That means paramChanged, onOffChanged, paramsChanged and positionChange in the other controls.

I'm keeping the explicit accessors and the null-check-then-invoke form. Switching to field-like events or the ?.Invoke pattern would be a separate change with its own risk. The field is private, so only the accessors and OnValueChanged need touching. Comments that name the old fields, such as the one about ch in the volume control, need updating too. A build, plus a check that ValueChanged still fires when the knob moves, covers it.